Rank flow (flow rank) label text, when built from a text template, does not format values the way the other label paths do. The wanted outcome is that rank-flow labels resolve template values and default formats consistently with the rest of the chart's labels, so users get predictable, uniformly formatted text.

Right now the rank-flow label code parses the text template with the default _TemplateSyntaxEngine and hands evaluation to a _FlowRankLabelValueProvider built from this, the format option taken from rankFlowTextOption, and _stringFormatting. The plot definition, plugins and function collection are then picked up for evaluation. I want this path to use the shared layouted-context type, _RankflowFlowLayoutedContext. It takes the same three arguments, so the call site barely changes. I'd rather do that than keep patching a separate provider, because a second implementation is how the default-format behaviour drifts apart.

The same effort touches default formats elsewhere. One provider currently asks for DataType.Numeric and another for DataType.Percentage, and both are moving to DataType.Number. That means I need to check that the context class answers _getDefaultFormat and _getDefaultFormatType the same way. A null rankFlowTextOption still passes a null format, which the context has to handle. A test should render a templated rank-flow label with and without an explicit format and check the default number formatting.